The test classes that drive the monitor window out of process, such as MonitorDiscoveryTests and MonitorWindowTests, keep each in-program body (DiscoveryInProgram, StartInProgram and the like) as a public static method beside the real test methods. These bodies are not tests, yet being public they look like part of the test surface and are easy to mistake for tests that are missing their attribute. They should stop being public, and every test that runs a body inside the launched program must keep working exactly as it does now.

Each test calls Program.Run with its own type and the name of a companion method, for example nameof(RefreshInProgram). The launched program then finds that method by reflection and invokes it with no instance and no arguments. It uses GetMethod(body[1]) with only the name, and that overload finds public methods only. The lookup is the only reason the companion methods are public. Because they sit in the test class as public statics without a test attribute, they probably draw warnings from the test framework's analyzers and are confusing to read.

I'll make the bodies internal static and have the runner look them up with BindingFlags.Static | BindingFlags.NonPublic. That is a one-line change in the runner, and the calls to Program.Run stay as they are. Private would also be found with those flags. Internal is probably more useful, though, because other code in the test assembly can still reach a body directly if it needs to. I'm keeping the lookup static-only, since Invoke(null, null) needs a static method anyway.

The flags also change which methods the runner can find. With NonPublic alone, any in-program body that stays public will no longer be found, so every one has to change at the same time. That covers MonitorDiscoveryTests, MonitorWindowTests, and any other class that calls Program.Run; I still need to check the whole project for those. If I miss one, GetMethod returns null and the failure is a NullReferenceException rather than the TargetInvocationException the runner handles. That would be confusing, so I'll check this carefully. The existing out-of-process tests are the right check: every one of them, including the keepSettings pairs such as CheckAndSave followed by Restored, must still pass and still execute its body.